Pathology requests have no test that saves one and reads it back. When I try, two things go wrong. A request saved with the bulk-billing (DB) flag comes back with the flag cleared. Also, looking up a requesting doctor by staff code seems to fail for staff inserted directly into STAFF, probably because the doctor's address and contact details are never set up.

I want a saved request to read back intact. That means its patient, notes, urgency, DB flag, date, lab, doctor, copy-to recipients, tests, observations and its place in the patient's past and unmatched requests, all covered by a test.

Today the round trip through PathologyRequestFactory is untested end to end. saveRequest takes a PathologyRequest plus an AddBooks collection of copy recipients. GetRequestByID rebuilds the object from a reader. The builder maps PD_REQUEST_IS_URGENT, PD_REQUEST_RULE3_EXEMPT and PD_REQUEST_TEXT_REQUEST onto the object, but nothing maps PD_REQUEST_IS_DB. So IsDB always comes back False, even when the caller set it. The fix is one more line next to IsRule3Exempt, using DBFunction.DBToBool on PD_REQUEST_IS_DB. That matches the neighbouring fields, not the FBDBFunction calls used for the upload and result fields. I still need to confirm that the column exists and that the save path writes it. The flag was being set, so probably it does.

The second problem is in StaffDetails. mvarAddress1, mvarAddress2 and mvarCtcDetails are declared but never created. Loading a doctor through StaffFactory.getStaffByCode probably assigns into those sub-objects, or something downstream reads them. Either way that fails on Nothing. I could patch every caller to create them first. It is simpler to initialise the three fields with New in the declarations, as other detail classes probably already do. Then every StaffDetails starts with empty but usable address and contact objects. This may change behaviour for code that tested those properties for Nothing, so I should search for such checks.

Staff are created outside this library, so the test inserts a STAFF row directly through db.RunScript. A small Exec helper appends the terminating semicolon. The doctor code comes from the test's unique tag, so each run gets its own row. The lab goes through PathologyFactory.savePathology and is fetched back by code, which also exercises that path. An optional EorderPathType parameter leaves room for the e-order tests I expect to write next.

The request screen picks tests and observations from the master tables. To mirror that, the test inserts two PD_REQUEST_MASTER rows and one PD_OBSERVATION_MASTER row, each with a name ending in the tag. It then picks them out of RequestMasterDBLayer.getAllRequests and ObservationMasterDBLayer.getAllObservations with EndsWith. Filtering by the tag keeps the test independent of whatever else is in a shared database. The order matters, because getRequestString concatenates names with "; " and I will assert FBC before LFT. I should check that this order comes from insertion or ID and not from chance.

Things the assertions must respect: notes and names come back upper-cased, so I compare against "FASTING", "LAB " plus the tag, and the upper-cased doctor surname. RequestDate should equal Today, which assumes the save stamps the current date with no time part. The copy recipient is AddBook 77, and it has to come back as Copies(0).AddBookID. getPastRequests(pat.ID, False) and getUnmatchedPastRequests should both list the new request first. The patient is freshly registered, so this is the only request it has. A new request has no result matched yet, so it counts as unmatched.

The test then pins down that ID is assigned after save, and that every field set before saving survives the reload. IsDB is the one that fails today, so its assertion guards the reader fix. The doctor lookup guards the StaffDetails change. The string helpers and the Copies check show that the child rows for tests, observations and copies were written against the new ID.